The small type and interface files in the BatchPlus Types namespace each carry a long block of unused using directives and say nothing about their purpose. ABPDRemoteEventTriggerInterface should be trimmed and documented so a reader knows what each notification means.

Right now ABPDRemoteEventTriggerInterface declares two members, RETI_Notification_EditOccured and RETI_Form_Perform_Validation(bool bBlockCommandFunctions). Above the namespace sit thirteen using directives covering System, WPF media and effects, the data access layer and the commands namespace. An interface holding two void methods with a bool parameter needs none of them, so they only add noise. Probably the same boilerplate was copied into every small file in this group. Removing them cannot change behaviour, but a build should confirm that nothing else in this file relied on them.

The second part is XML documentation. It says the interface is the path the data layer uses to tell a control that something happened. It says an edit notification makes the owning form reload its recipe text, and that validation runs with command functions blocked when the flag asks for it. I am keeping the misspelt name "Occured" because implementers and callers use it. Renaming it would break them, so the summary flags the spelling with (sic) instead. The sibling interfaces and enums get the same cleanup. There is no behaviour to test beyond a clean compile.